Two problems affect the cloud sync side. First, a cloud access server or content sync server that is stopped and then started again does nothing useful. After a restart the content sync never runs its periodic sync, and the cloud access server is left in a cancelled state. Second, when the cloud is unreachable or rejects an upload, metadata sync only logs the problem and carries on as if it had worked. What is wanted: a restart brings these servers back to normal operation, and a failed sync surfaces as an error so items stay not-synced and get picked up by the next sync.

Today both servers hold a CancellationTokenSource that Stop cancels. Start never replaces it. In the cloud access server, Start only re-subscribes to the device server's MessageEvent, so _ca keeps the already-cancelled token. In the content sync, the first-start path (timer == null) sleeps FIRST_START_DELAY and creates the timer, but the work it schedules still sees a cancelled cts. A restarted server therefore cancels immediately. My fix is to check cts.IsCancellationRequested on start and create a fresh source when it is set, also handing the new token to _ca in the access server. I prefer this to creating a new source on every Start, because a server that was never stopped keeps its token and nothing already holding it is disturbed.

The second problem sits in the two upload loops of the metadata sync. When the result is not a success, the loop just calls Log(category, result.ToString()). When a general exception occurs, it logs and calls RefreshLPSUST(), then swallows the error. The caller can't tell that anything failed. I'll throw an InvalidOperationException carrying the result text in the non-success branch, and rethrow after the refresh in the catch. The OperationCanceledException handler stays as it is. I still need to check that callers of SyncMetadata, such as the timer-driven Sync, tolerate the exception and don't take the timer down. I also need to check that items are only marked synced on success, so a failure leaves them NotSynced.

Tests should pin down three things. First, a content sync stopped and restarted picks up a newly added file within its delayed first sync. Second, a cloud access server started, stopped and started again still works. Third, with the cloud stopped, SyncMetadata invoked by reflection surfaces a TargetInvocationException and the new file remains the single NotSynced item.